The deal dashboards show nothing. Area by stage, the largest deals per stage, recent deal changes, daily activity counts, the funnel and the global deal statistics all rely on queries that are still empty strings. I want these dashboards to return real figures for a broker, with the same asset, city and market filters the deal list already has. They also need repository tests against the shared deal test scene. Today that scene cannot exercise them: its deals record no stage-entry dates, and its one journal change names no property.

The shared deal scene builds one broker's data: a client, a lead user, a tower and space in a city of their own, and three deals. Those are a live viewing deal of 150 m2, a live under-offer deal of 200–300 m2, and a dead inquiry deal. It also writes one Journal row for the live deal, and that row has no PropertyName. The deals have none of the LastSet…StageAt columns filled. The new queries read exactly those columns. The funnel counts deals whose LastSetInquiryStageAt, LastSetViewingStageAt and so on fall on or after a start date. The activities statistics count deals entering each stage per date. Recent deals groups journal changes into change sets with their modifications. Against the current scene, all of these would come back empty or without a property name, so they would test nothing.

I'll give the Journal row the property 'DealStageId'. That way the recent-deals result carries a modification a test can check by name. After the deals are inserted, I'll set both live deals' LastSetInquiryStageAt to two days ago. The viewing deal gets LastSetViewingStageAt of now, and the under-offer deal gets LastSetUnderOfferStageAt of now. I do this with UPDATEs after the existing inserts rather than by adding columns to them. That leaves the other tests' setup untouched.

The expected figures follow from this. Activities should give two inquiries on the earlier date, then one viewing and one under-offer on today. Area by stage should be 150 for viewing and 300 for under-offer, because the size falls back to the top of the range. Filtering by the scene's city keeps only the viewing deal, since that is the deal with the tower option. The dead deal gets no stage dates, so it stays out of the funnel and activity counts. Subtracting two days always lands on a different calendar date, so the two activity days should not merge. Still, the date grouping in the activities query deserves a check against the database's time zone.

I'll update the scene's summary comment to mention the stage dates. Other tests that read the scene's journal entry may now see a PropertyName and still need a look.